The header comments of many source files, the time tracker's among them, open with a note about how and for which ticket the file was written instead of simply saying what it does. That note means nothing to a reader. The headers should describe only the code.

The time tracker's header starts with a note about how the file came to be written and then describes the class. The description itself is accurate and useful. It says the main window opens the tracker with the project (DoOpenTimeTracker), pauses and resumes it, moves it on Save As (DoRenameTimeTracker), and closes it (DoCloseTimeTracker, which adds the session to the user's total). It also says the window shows DoSessionTimeToStr and DoTotalTimeToStr on the status bar every second. Finally it gives the storage format: a "<project file>.timetracker" text file, one SIM_TimeTrackerUser line per user, with user;last operation;date and time;seconds of the last session;total seconds. Only the leading note is noise, so I keep every fact and drop that note.

Once the note is gone, the first sentence starts with "The time tracker". I reflow the paragraph to the same width rather than leave a ragged first line. Other headers carry the same note, some with issue numbers instead. Each needs the same treatment, keeping its description word for word apart from reflowing. Nothing executable changes, so the check is that the build still succeeds and that no header keeps the note.